The test names in CarreraTests begin with requirement codes such as C1_ and C2_. The other suites (racing, race, invite, rules) are dropping their R-numbers at the same time. These two should follow, so that every test is named only for the behaviour it checks. That keeps the names readable and consistent across suites.

In CarreraTests, two facts carry prefixes that point at numbered requirements: C1_StartsTheRaceWithTreesAndCheckpoints and C2_PadDrivesCarZeroAndBackEndsTheProgram. The sibling suites are having the same kind of prefix removed, for example R1_ in RacingTests and R13_ in InviteTests. Their comments that opened with "R11 through" or "R13 through" are being reworded too. If the prefixes stay here, this suite is the odd one out. The code numbers also mean nothing to a reader without the requirement list.

My fix is to strip the prefix and keep the rest of each name unchanged, because the remainder already describes the behaviour. The test bodies, scripts and assertions stay the same. Only the method names change, and xUnit finds the tests through [Fact], so discovery is unaffected. I still need to check the CarreraTests class comment for a C-code and reword it the way RaceTests was. I should also search for any filters or docs that refer to these tests by their old names.